The AI search bar's startup-mode enum calls value 3 "Elteria", but that mode is the Xiaoai (小爱) dialog launch. The tracking code already reports it as "小爱对话框". Rename it so the code matches what it means, and keep the numeric value and tracked label unchanged.

The startup-mode enum for the AI search bar has a member `StartupMode_Elteria` with the value 3. `FileSearchForce` passes it to `TrackEventOfStartupOfAiSearchBar`, and the tracking branch maps that value to the parameter string "小爱对话框". So the member name and its meaning disagree. Anyone reading the code sees "Elteria", which is unclear, while analytics records a Xiaoai dialog launch. I rename the member to `StartupMode_Xiaoai` and update its two uses here. I do not add a new value or re-map anything, because the integer 3 is what gets sent and compared, and changing it would break continuity in the tracking data.

The value stays 3 and the mapped string stays "小爱对话框", so recorded behavior does not change. Other files probably reference `StartupMode_Elteria` too. I need to search the whole project and update those, or the build fails. A test can check that calling `FileSearchForce` still tracks mode 3 with the label "小爱对话框".